On Mono, the DTM catalogue controls hang the application. Choosing a query in the query tree, or showing a device type's properties in the list view, makes the UI stop responding. The tree and list should fill and the first node should be selected as they are on .NET, so the catalogue is usable when the example application runs on Mono.

In both places the code posts the handler with BeginInvoke on a control: SetRowDataInTree on m_treeSelection, and the device-type handler on m_listViewDeviceType. It then calls EndInvoke in a finally block so that it waits for the work to finish. That wait matters. The outer finally selects the first tree node, and the tree must be filled by then. These calls already run on the UI thread. On .NET, EndInvoke apparently runs the queued call when it is on the owning thread. On Mono, EndInvoke waits for a message loop that the UI thread is itself blocking, so it never returns.

Control.Invoke gives the same ordering without the queue round-trip. When the caller is on the UI thread it runs the delegate right away and returns, so the guarantee that the tree is filled before selection still holds. I'm leaving a comment that explains why EndInvoke must not come back. There is one edge case. In the tree path, an exception from the handler now comes out of Invoke and lands in DisplayError. The old finally ran EndInvoke even when BeginInvoke had thrown, which would have been called with a null res. In the list path the try/finally is no longer needed. A test should check that selecting a query returns, and that the first node is selected after the tree is filled.